The finish panel's share-and-close behaviour has its own test in the panel tests. That test repeats the setup of the job test that already reaches the finish panel and claims its reward. Fold the share and close checks into the job test so the flow is covered once, end to end, without the duplicated setup.

The panel test FinishPanel_ShareAndClose trims the data to one question, answers it, backs out and re-enters through answerBtn just to get the finish panel showing. The job test in JobTests already reaches that same panel. It checks the reward toast, the finishDoneBtn sprite and a single dati/end_draw request. Keeping both means two slow setups for one screen. Continuing the existing job test is cheaper, and it also proves that sharing and closing still work after the reward has been claimed, which is the state a real player is in.

After the claim, the job test should click Canvas/finish/1/5 and wait until the log shows the WeChat share line with the invite URL carrying uid=100001, from=0 and qd=1 and the title 百万答题. Then it should record the count of "banner hidden" logs, click Canvas/finish/0, and assert two things: the panel is no longer shown, and exactly one more banner-hidden entry appears. The old test in PanelTests then goes away.